The property-tag editing code in this module is hard to read. Wherever it sets a sort index, marks an object as modified, sets a project id, or adds or removes a tag, it first casts the tag or list item to NFNode or NFDomainObject. The same cast-heavy block repeats in each of the six tag-column handlers and once in the move-entry code. The casts probably aren't needed and only add clutter. I want the code cleaned up so these calls read directly on the objects, with exactly the same behaviour when tags are saved, updated or deleted.

Right now every tag column handler, Tag1 through Tag6, works the same way. If the text is empty and a tag exists, the handler adds the tag's Id to DeleteTagsList and calls RemoveTag on the list item through an NFNode cast. If a tag exists and its text changed, the handler sets Context and ValueString, then sets SortIndex through an NFNode cast and calls Modified through an NFDomainObject cast. It then refreshes the loaded sync copies and saves. If no tag exists, the handler builds a new one with NFTag.GetInstance, sets SortIndex and MyProjectId through the same two casts, names it "$NF_Property" followed by the column number, and adds it with an NFNode-cast AddTag. The move code earlier in the file also casts TargetListItem to NFNode to set SortIndex and to NFDomainObject to set State.

The casts look redundant. Context, ValueString and Name are already set on the tag without a cast, and ListItem.MyProjectId is read without one. That suggests NFTag and the list item type both reach NFNode and NFDomainObject through inheritance, so SortIndex, Modified, MyProjectId, State, AddTag and RemoveTag are probably reachable on the declared types. The casts are probably left over from an earlier point when the static types were interfaces or a base type. Before I drop them I still need to confirm the declared type of ListItem, TargetListItem and the tag variables. I also need to check that no derived type hides any of these members with `new`. A hiding member would mean the cast currently selects the base member and removing it would change which member runs. If any member is an explicit interface implementation, the compiler will catch it anyway.

My plan is to delete the casts at the call sites and leave the logic alone. I considered a larger refactor that folds the six near-identical handlers into one method taking the column header and property name. The repetition makes that tempting, but it would mix a behavioural restructuring into what should be a mechanical cleanup, and reviewing it would be harder. I'd rather do that separately.

I'm keeping the `(NFNode)ListItem` casts passed to ProjectController.RefreshLoadedSyncCopies. They are arguments, not member accesses, so removing them depends on that method's parameter type and on overload resolution, and I haven't checked either. Leaving them avoids any chance of binding to a different overload. TargetRelationColumn.AddListItem and the SaveListItem calls stay exactly as they are.

For edge cases, nothing about the runtime paths should change. The empty-text deletion still adds the Id and removes the tag. The `continue` after a failed save in the update branch stays. The new-tag branch still assigns SortIndex and MyProjectId before Name and before AddTag. In the move path, SortIndex is still set to TargetRelationColumn.ListItems.Count after the append, and State is still set to Modified before saving. A successful compile with no new warnings is the main check that the members resolve the same way.

For tests, I'd pin down the observable results per column. Clearing the text should queue the tag Id for deletion and remove the tag from the item. Changing the text should update Context, ValueString and SortIndex, mark the tag modified, and call save. Entering text where no tag exists should create a tag with the right "$NF_PropertyN" name, sort index and project id, attached to the item. For the move, the target item's SortIndex should equal the target list count after the append, and its State should be Modified.